The task service has accumulated readability and consistency problems. Task-list detection compares the list template against a bare number instead of a named template type. Several warnings logged when sending a topic to a list or searching topics fail go out under a generic "unknown" logging category, while other service errors use the service's error event identifier, so these failures are hard to find and filter in the logs. There are also redundant casts, an unnecessary temporary variable, and an unclear local name in the query builder. Clean these up without changing which lists are treated as task lists or what queries are built.

The service decides which SharePoint lists count as task lists in two places: when it enumerates lists the user may add items to, and when it builds the list of `list` objects to search. Both check `BaseTemplate == SPListTemplateType.Tasks` or cast `BaseTemplate` to int and compare with 150. That 150 is the Gantt task list template, and the `SPListTemplateType` enum already has a `GanttTasks` member for it. Comparing against the enum member says what is meant, and both call sites stay identical. I should confirm that the member's value is 150 in the SharePoint version we build against. If it is, the filtering behaves exactly as it does now.

The more visible problem is logging. Three `EventProvider.WriteWarning` calls pass `Logging.Category.ESP_Unknown` as their second argument. These are the calls that report a failure to send a topic to a list, a search failure for a single list's default view URL, and a search failure for a whole site. So these messages land in an "unknown" bucket and are hard to correlate with other service errors. I want them to carry `LogMessages.SVC_ERROR_EVENTID` instead. Nothing else in the file changes with this, so that constant probably already exists and is used elsewhere. I still need to check that `WriteWarning` has an overload taking an event id and that the call resolves to it, not to some implicit conversion into the category overload. The message text stays the same, built with `Replace` on "{0}" and "{1}", and so does the rethrow under `Common.THROW_ERR`.

The rest is tidying with no effect on behaviour. The current-user helper stores `SPContext.Current.Web.CurrentUser` in a local only to return it, so I return it directly. The surrounding try/catch still covers the case where there is no current context. The percent-complete read casts `spItem[PERCENT_COMPLETE_ID]` to object before calling `ToString()`, but the indexer already returns object, so that cast goes. The same goes for the `(int)` casts on `spUser.ID` and `usrsrch.ID` when filling `userIDs`, since those IDs are already int. A null percent-complete value will still throw inside the existing try, as before.

In the CAML query builder, the local `strggl` is used in two separate scopes. One is the percent-complete range condition (IsNull OR between 0 and the upper bound). The other is the OR-chain assembled from the text-search terms. The name tells a reader nothing, so I rename it to `condition` in both places. The scopes don't overlap, so there is no clash. The string building itself, including the loop that opens `<Or>` for every term but the last and then appends the matching `</Or>` closers, stays as it is.

I'm deliberately not restructuring the query building or the event-provider API. The aim is a narrow, low-risk cleanup whose only observable change is the event identifier on those three warnings.

For tests, the useful checks are the ones that could regress. Lists with the standard Tasks template and with the Gantt template must both still be picked up by both enumeration paths, and other templates must still be skipped. The three failure paths should log a warning under the service error event id, with the same formatted message text as before. The text-search OR chain should still produce well-formed CAML for one term and for several terms.